The imaging decoder and the code around it are hard to read and maintain. Several core PDF object members that do ordinary things have names that suggest something else. Examples are reading an integer or string entry with a fallback value, reaching a stream's byte blocks, getting the shared null object, turning an array into integers, and the source object on a decoded image. Each of these should have a name that says what it does, and every caller in the project should be updated. Image decoding, page counting and font metrics must behave exactly as they do now.

Right now `Decode` reads `Width` and `Height` with a default of 0 and `BitsPerComponent` with a default of 8. It does this through a dictionary member called `CloneConnection`. That name says nothing about reading a number, and a reader has to open its declaration to learn that it is a typed getter with a fallback. The string lookup on the image's filter key goes through `ConnectPath` with an empty-string default, and that name is just as unclear. The byte buffers of a `PdfBlockStream` are reached through `ChangePciture`, which is opaque and misspelled. The source stream is stored on `PdfVisualImage` as `CloseResource`, and the null singleton is `PdfCosNull.AttachAssistant`. The array-to-int conversion used for the `Mask` chroma key is `FindAssistant`. None of these names matches what the member does, and `InvertBytes` and the decode-array loop read badly because of it.

My plan is to rename each member after its real job. That means `GetIntegerOrDefault`, `GetStringOrDefault`, a number-with-default getter, `Blocks`, `ImageObject`, `Instance` and `ToIntegerArray`. I considered adding well-named wrappers next to the old members. I am not doing that, because the misleading names would stay and callers would keep using both sets. A straight rename keeps one way to do each thing, and the compiler will flag every call site I miss.

I can't do the rename as a global text replace, because the same odd names are reused on unrelated types. `CloneConnection` is also a static factory on `PdfStandardSecurityHandler` that takes out parameters, and `ShowProject` exists both as a number getter on dictionaries and as a static on that handler. Each rename has to be made on its declaring type. The handler's members get their own descriptive names and take no part in the dictionary getters. The graphics-state property assigned from `graphicsState.ChangeGroup` in the content-stream code, `ConnectAddin`, carries an extended graphics state name, so it should be renamed to match. I will leave `ChangeGroup` and other unclear names on the source side alone for now, so the scope stays contained.

Behaviour must not move. The defaults stay as they are: 0 for width and height, 8 for bits per component in the decoder, 0 in the content-stream image path, 255 for `LastChar`, and 750, -250 and 750 for the font descriptor metrics. The check in `Decode` compares the decoded stream's block list by reference with the `InternalStream` block list, so that the source data is cloned before it is modified. It has to stay a reference comparison after the rename. If it became a content comparison, or compared different properties, a mask inversion or decode remap could write into the original stream. The inline-image fallback that tries a second key when the first one gives 0 must also keep its order.

Other files need the same updates. These include the content-stream parser that builds image and form XObject records, the document loader's page-tree walk and page count, and the font metrics builder. The loader marks visited page nodes with the null singleton, and it reads `Count` through the integer getter. Any code that reads `PdfVisualImage` for its source object has to switch to the new property name.

For tests, I mostly rely on the build, plus checks that decoding gives the same result as before. An image with no `BitsPerComponent` should still decode as 8-bit. An image mask with an inverting decode array should flip its bytes, and the source stream should be unchanged after decoding it twice. That pins down the shared-block clone path. A chroma-key `Mask` array shorter than twice the component count should still be handled safely by the `Math.Min` bound. Font metrics built from a descriptor with missing entries should return the documented fallbacks.